The local variable names in the vampire C2 unit controllers are vague or misleading. In the Assault controller, the rocket spawned for RPG shots is held in a variable called `obj`. The grenade spawned for grenade throws is held in `gmo_bullet`, even though it is not a bullet. The int that packs boolean state in the save/load property is called `rpg_validator`, though it validates nothing. Sibling controllers have the same problem with names like `sh`, `ch`, `s` and `str`. I want names that say what each value is, so the code is easier to read and maintain. Behaviour must not change.

In the Assault controller, both RPG attacks (front and up) queue an action at 0.42f. That action instantiates `GetGameObject(2)` at the matching muzzle, keeps it in `obj`, gets a `RocketRPGController` from it and calls `Shoot`. The two grenade branches queue an action at `anim_time_attack * 8`. It instantiates `GetGameObject(1)` at `gun_muzzle` into `gmo_bullet`, gets a `HandGrenadeController` from it and calls `drop`. The save/load property packs the `rpg` bool into bit 0 of an int named `rpg_validator`. That int goes into slot 2 of the data next to `wait_timer` and `rocket_launch_cooldown_timer`. On load it is read back out the same way.

Nothing here is broken. The problem is that the names don't match the values. `gmo_bullet` was probably copied from a bullet-firing branch, and for a grenade it misleads the reader. `obj` says nothing about what it holds. `rpg_validator` suggests some kind of check, but the value is only a bitfield of flags. Right now it holds a single bit, and it could take more later. The `gmo_` prefix is already used in this file, so I'll stay with it: `gmo_rocket` and `gmo_grenade`. The bitfield becomes `flags`, which fits what `Tools.set` and `Tools.getB` do to it.

I'm keeping this strictly to names. I could merge the front and up RPG blocks, or the two grenade blocks, into one helper, since they differ only in muzzle, target and direction. That would mix a refactor with the rename and make review harder. I'm also not touching the `Debug.Log` SAVE/LOAD lines or the odd spawn position, where grenades are instantiated at `gun_muzzle` but dropped from `grenade_muzzle`. Each of those is its own question. The same goes for the sibling controllers. Plane, Officer and Recruiter get the same treatment: `sh` becomes `bullet`, `ch` becomes `character`, `par` becomes `particle`, `str`/`s` become `text`. In Recruiter, the `shoot_bool` field becomes `shot_flags`. That field is private, so the rename stays inside that class, but I still need to update every use in it.

Edge cases come down to scope and serialization. Each renamed local in the RPG and grenade branches sits inside its own lambda, so giving the same name in sibling branches doesn't collide. Renaming a local has no effect on the serialized format: slot indices 0, 1 and 2 and bit 0 stay the same, so existing saves still load. I still need to make sure no new name shadows a field or a local in an enclosing scope. For example, `flags` in the getter and setter must not clash with a member, and neither may `text`, `bullet`, `particle` or `character` in the other classes. A compile will catch that.

For tests, the useful check is that save/load round-trips unchanged: set `rpg`, `rocket_launch_cooldown_timer` and `wait_timer`, read the byte data, feed it back, and confirm that `rpg` and the cooldown are restored. A quick play-through of the RPG front/up and grenade attacks should show rockets and grenades still spawning and firing as before.